The fractional delay values written into the generated script come out differently depending on the machine's regional settings. On systems that use a comma as the decimal separator, for example, a 1500 ms step mute can come out as "delay(1,500s)", and large values may also pick up group separators. The output should always use a period and no grouping, e.g. "delay(1.500s)", so that scripts are identical and parseable everywhere.

Both delay writers format the fractional case with an interpolated "N3" format under the current culture. One writer divides sub.Mute by 1000000.0 when Mute is at least 1000000 and not a whole multiple. The other divides step.MuteLength.Value by 1000.0 for millisecond step mutes. Using the current culture means the decimal separator follows the locale. "N" also inserts thousands group separators, so a very long delay could render with commas even under an invariant-ish culture. The whole-second branches use integer division and have no separator issue, so they can stay as they are.

I'll switch both fractional branches to an explicit ToString with "F3" and CultureInfo.InvariantCulture. "F3" keeps the three fixed decimals the comment promises ("delay(1.500s)") but drops grouping. The invariant culture pins the period. That needs a using for System.Globalization. Setting the thread culture globally would be the heavier alternative, and it would leak into unrelated code. A test should run the writer under a comma-decimal culture and assert that 1500 ms yields "delay(1.500s)". It should also assert that a large fractional value contains no group separator.